The guild ranking popup is hard to read and risky to edit. The reward group numbers (100 and 101) and the eight tier reward ids (80001–80004 for guilds, 80101–80104 for members) appear as bare numbers across several methods. Many locals carry meaningless names like num, num2, rank2, component2, and gameObject. One local is even named after its own type, cBattleRankInfo. Please make the reward ids and group numbers self-describing and give the locals meaningful names. Runtime behaviour must stay exactly the same: the same reward rows, the same tier icons and the same labels.

Today the popup loads two reward lists with ToListWithGroupNo(100) and ToListWithGroupNo(101) and puts both into the shared RewardStartRank and RewardEndRank dictionaries, keyed by reward_info_no. The reward view then picks the my-rank icon by walking four tiers in order. For guilds it looks up 80001, 80002, 80003 and 80004. For members it looks up 80101 through 80104. The first three tiers test start <= rank <= end, and the fourth only tests start <= rank. These literals are repeated twice in each of the first three comparisons. Nothing in the code says which number is the S tier and which is C, or that 100 means guild rewards. A typo such as 80012 would compile fine and only fail at runtime with a missing key.

I'll give each value a name on the class: GuildReward_group_no and MemberReward_group_no for the groups, Guild_S/A/B/C for 80001–80004, and Member_S/A/B/C for 80101–80104. Then I'll use those names in both the loading code and the tier checks. I prefer named constants over a lookup table or enum here. The dictionaries are keyed by plain int, and the tier chain is written out by hand. Constants keep every expression the same shape and only swap the literal for a name, so the order of checks and the open-ended C tier stay as they are. An enum would need casts at every lookup. Building the tiers from the reward table would change how the icon gets chosen, which is out of scope.

The local renames are for clarity only. In OnEnable, the local gameObject shadows the component's own gameObject property, so I'll call it topBar. The past-entry branch uses num and num2 for rank and points, which become pastRank and pastRankPoint. Both still default to 0, so the labels still show "0" when there is no past entry. rank2 becomes rivalRank. In the reward grid, both the guild and member loops can use rewardRow and rewardItem, because they sit in separate branches and scopes. The member scroll view delegates are worse: they declare a local named cBattleRankInfo of type cBattleRankInfo. That compiles, but it is confusing, so it becomes rankInfo. The component locals become guildRow and memberRow. The lambdas capture mThisWeek and mLastWeek exactly as before, and none of the new names collide with those captured variables or the delegate parameters item and index.

For edge cases, everything that could go wrong before can still go wrong the same way, and I'm not trying to change that here. Add throws on a duplicate reward_info_no within or across the two groups. The indexer throws if one of the tier ids is missing from the table. The comment above the loading code already describes both, and it should keep matching. A rank that fits no tier still leaves the icon active with its previous sprite. I'll make sure each constant holds exactly the literal it replaces, especially that the member C tier is 80104 and not 80004.

As far as I can tell, no other file refers to these numbers through this class, so the constants can stay private. It's still worth a quick search for other uses of 80001 or group 100 to see if they belong together.

A test should check that nothing changed in behaviour. Group 100 and group 101 rows should still fill the guild and member grids in table order. Ranks at each tier's start and end, and a rank far beyond the C start, should pick icon_guild_ranking_00 through _03 for both guild and member views. The past-rank labels should still read "0" when there is no past data, and the scroll rows should still get the same rank, nickname, level, score and leader ids.